In the FB140 deduction grid, clearing a row's DEDUCTION cell makes the summary calculation fail, because the empty cell is not treated as zero. Also, edits made through this grid section are not flagged as user changes once the control has loaded. Cleared deductions should count as 0, and these edits should mark the form as modified.

When the deduction rows are summed, each row's DEDUCTION value is read from gridView1 with a direct cast to decimal. The comment there assumes the column always holds a decimal because it defaults to 0. That holds for new rows, but once a user clears the cell it probably holds DBNull. The unboxing cast then throws, and the summary block breaks. I'll read the cell as an object and use it only when it really is a decimal, falling back to 0 otherwise. That covers DBNull and null without trying to guess at other types. Converting with Convert.ToDecimal would still fail on DBNull, so a type check is more direct. I'll also update the comment so it no longer promises a decimal.

Separately, the method that ends with EndUpdate and CalculateSum changes the grid but never sets UserModified. After CalculateSum, I'll set UserModified = true, guarded by ZenmetorControlLoaded so that the initial load doesn't mark the form dirty. Tests should check two things: a cleared DEDUCTION counts as 0 in the total, and UserModified stays false during load but becomes true after a later edit.